The MentalDispanserisationForm still uses the old spellings of the PriteTra criterion operator and fetch mode. The library's enum members are now named consistently, and the form needs to use those names so it builds and behaves as before. Other forms in the client are being moved to the same names.

The form filters ambulance card records with two conditions. The first is that the record's sipAmbulanceCard points to MentalDispanserisationInit.AmbulanceCard. The second is that its siaPostingDate is on or before MentalDispanserisationInit.PostingDate, written with CriterionOperator.LessThanOrEqualTo. The designer code also sets FetchMode to PriteTra.UI.FetchMode.All. Across the client, the same operators appear under several inconsistent names, such as IsLessOrEqualThen, coLessEqual and lessOrEqual. Other forms are moving to the unified LessOrEqual and GreaterOrEqual, and their FetchMode values to names like Default. This form has to follow.

The operator is a direct rename. LessOrEqual keeps the inclusive bound, so a record posted exactly on the posting date still counts. The fetch mode takes more thought. Other forms map their old values to Default, but All here means fetching everything, so I pick Full rather than Default. I should still check that Full really has that meaning in the library. A test should confirm that the same ambulance card records come back, including one dated exactly on PostingDate, and that the form loads its full data as before.